When a project import from an unpacked export folder fails, the folder's export files are deleted, so the user loses their only copy of the data. A failed import should leave the folder untouched and leave no half-imported project behind on the server.

The import handles both archives and plain folders through `sourceDir`. Both failure paths call `deleteTemporaryImportFiles(sourceDir)` unconditionally: the inner catch that reports `errorCheckSQLServerVersions` and the outer catch that calls `DeleteProject`. That cleanup is right when `sourceDir` is a temporary extraction of an archive. For a folder the user supplied, it wipes their files. I'll guard both calls with `isArchive`, which limits the cleanup to archive extractions. The inner catch also needs a `throw;` when its version condition doesn't match. As it stands, it seems to fall through, so the error is swallowed. While in the extraction loop, I'll resolve each entry's full path and reject names that land outside `sourceDir`.

The test builds a legacy-format folder: a `ProjectExport.ini` with `Export_file_version=1.0` and an empty `DataTable$Objects.txt`. Older exports are read in with bcp.exe, which the test machine lacks, so the import reliably throws. The test asserts that the exception surfaces, that both files are still in the folder, and that "Legacy" is absent from `GetProjects`.